The TipologiaResponsabile and related enum members were renamed, and the web components still use the old names. In the disabled manager combo box, the type filter should name the area manager type instead of "all types", so the displayed manager comes from the matching list.

The component adds a combo box with IsEnabled set to false, so the manager shows but cannot be changed. HandleSelectedResponsabile stays wired to HandleSelect. TipoResponsabile is currently TipologiaResponsabile.Tutti. The other components are moving to the new member names: TipoModulo.StatoCivile, TipologiaResponsabile.ANAGRAFE, and ResponsabileArea in the check that shows the procedures tab. This combo box should filter on ResponsabileArea too, so its list matches those components. Whether Tutti still exists in the enum needs a look; the build will tell.

I change only the parameter value and leave the sequence numbers and the disabled state as they are. One edge case worries me. If the record's current manager is probably not of type ResponsabileArea, the disabled combo may show an empty value, and the user has no way to fix it. A test should check two things: the combo box gets ResponsabileArea, and it still displays an existing area manager.